When a web URL is given with different letter casing than the site URL, the utility fails to extract the web path and falls back to the root web. It also opens the wrong database connection. URL matching should ignore case, and the connection should target the actual content database.

Right now WebURL.IndexOf(spSite.Url) uses a culture-sensitive, case-sensitive comparison. A user-typed URL that differs only in casing from spSite.Url gives -1, so the code opens the root web even though the very next check already compares ToUpper() forms. That is inconsistent. Passing StringComparison.OrdinalIgnoreCase fixes the search without allocating uppercased copies, and ordinal matching suits URLs better than culture rules do. I won't rewrite the equality check. It already ignores case, though swapping it for string.Equals with the same comparison would be tidier.

The second problem is that _SQLserverName and _dbName get filled from spWeb.Site.ContentDatabase, but _connection never picks up the rebuilt ConnectionString. Whatever string it held before stays in use. So I assign _connection.ConnectionString = ConnectionString right after setting those fields, before the try block that probably opens the connection. I should check that _connection isn't already open at that point, because changing the string on an open connection throws. A test should cover two things. A mixed-case WebURL should resolve the subweb, not the root. The connection string should name the content database's server and database.